When the TDNR loader runs more than once, the handler for the device's I4 reply strings stays attached to the interface. After a load finishes or the loader ends, later strings still reach it, and a second load can attach it again and run it twice. The loader also keeps a finished state from the previous run. Each load should start clean and release the device interface once it is done.

Right now StartMonitoringI4Reply simply adds StringReceivedHandler_I4Reply to DeviceManager.Instance.Interface.StringReceived. Nothing on the completion path or in End() takes it off again. Each new load subscribes once more, so one incoming string is handled several times, and strings keep arriving after the loader is done. The finished field is also never cleared when a new load starts, so a leftover true from the previous run could probably make the new run look complete, or skip work, too early.

I'll make subscribing idempotent: StartMonitoringI4Reply removes the handler before it adds it. Removing a delegate that was never attached does nothing, so the first start is unaffected. I'll call StopMonitoringI4Reply in the finish routine, right after loadTDNRTimer.StopTimeOut(), and again in End() before base.End(). That covers both normal completion and teardown. Stopping twice should be harmless, but I still need to confirm StopMonitoringI4Reply only unsubscribes. The start routine sets finished to false. A test should run two loads in a row and check that each I4 string is processed once per load and not at all after End().